StringLogicalComparer.Compare is not a consistent ordering. When the second string is empty, or when it runs out before the first one does, the method still returns -1, so Compare(a, b) and Compare(b, a) can both say "less than". Sorting file names with it can give unstable or wrong results. The empty string and a shorter prefix should sort first, and the result should be the same whichever argument comes first.

Today Compare returns -1 when s1 is empty. It also returns -1 when s2 is empty. The doc comment even admits the result is not symmetric for empty strings. The same mistake shows up at the end of the character-walking loop: reaching the end of s1 (i2 still in range) returns -1, and i2 >= s2.Length also returns -1. So a non-empty string compared against "" comes out less than "", and a longer string comes out less than its own prefix. A comparer like that breaks the contract that sort routines depend on.

The fix is to return 1 in both of the s2 branches, so each one mirrors the s1 check just above it. That is better than reordering the checks, because the null and empty handling above already follows the right pattern. The doc comment also has to drop the remark about asymmetry. Tests should pin that Compare("", "x") is -1 and Compare("x", "") is 1. They should also check that "ab" and "abc" compare with opposite signs in each direction, and that sign(Compare(a,b)) equals -sign(Compare(b,a)) for mixed digit and symbol names.